The flight record pages hide failures. On the record creation page, an insert or update that the database rejects shows no message at all. A failed update also drops the row out of edit mode, so whatever the user typed is lost. Opening a record for edit fails outright if its inspector has since been removed from that flight type. On the record status page, saving several rows can report "Update successful" even though one of them did not save. Users need to be told when a save fails, keep their input, and still be able to edit such records.

Today the creation page's insert path and its `AddUpdate` helper wrap the database call in catch blocks that do nothing. When the call throws, the only thing that can still appear is the "Flight record already exists" alert, and that is not the right message for a rejected write. `AddUpdate` returns nothing, so the grid's update handler always clears `EditIndex` and rebinds. After a failed update the row goes back to the stored values and the user's text is gone.

Editing also breaks for a record whose inspector no longer flies the type. The row-bound handler calls `ddl.Items.FindByValue(value).Selected = true`, and the inspector list is built from the type's current inspectors. A removed inspector is not in it, `FindByValue` returns null, and the page throws. I'll guard that lookup and leave nothing selected. I could instead inject the old inspector into the list, but the point of editing such a record is to pick someone who still flies the type. The existing "Select Inspector" check already covers an empty choice.

For the failure messages, each catch registers an alert built from `strOperation` plus " failed", so the text reads "INSERT failed" or "UPDATE failed". `AddUpdate` now returns its result, and the update handler leaves edit mode only when the result is not 0. I prefer this to having `AddUpdate` rethrow, because the callers then need no exception handling of their own. A failed update leaves the edit row and the user's input as they were.

The status page has a different fault. `btnSave_Click` overwrites `result` on every row and picks the message from the last value only, while its catch stays silent. If the first row fails and the last succeeds, the user sees success. I'll track a separate failed flag that is set when a row's result is not 1 or when the call throws, and check it before the success branch. A save where nothing fails still reaches the existing "Update successful" and "No update done" branches as before.

The tests need to provoke real failures. For creation, I give the flight type a name long enough that the generated "<flight type> <year>-<n>" record name overflows its column, then expect "INSERT failed". I then edit an existing record, enter a 101-character name, and expect "UPDATE failed" with that value still in the page's HTML, which shows the row stayed in edit mode. For the missing inspector, I delete the `FLIGHT_TYPE_INSPECTOR` row for one inspector and open that record for edit. The grid has to render, so the other record is visible. I then choose the remaining inspector and update, and check that the database now names him. For the status page, I tick every box on two records and delete the first record after the page loads, as if another user had done it. The save must report "Update failed", and the second record must still reach status 8. Under the old logic that scenario reported success, because the last row saved.

A work area page in the same set also stops leaving stale year, status, event-code and grid data after a failed query. It no longer throws when the current year is missing from the list. These tests do not touch it, and it probably deserves its own check.